The script-type enum member for PowerShell is being renamed from PowerShell to Powershell, in step with other enum renames such as UseDHCP becoming UseDhcp. The guest script helpers still refer to the old name and will stop compiling. They need to follow the new name so that .ps1 detection, interpreter selection and command-line building keep working.

In this helper the PowerShell member of ScriptType is used in three places. The extension check maps a ".ps1" file (compared in lower case) to it. GetScriptInterpreterPath returns "cmd.exe" for it. GetCommandText picks the branch that doubles single quotes and backslash-escapes double quotes. Once the member becomes Powershell, all three references are broken. The fix is a plain rename at each site, with no change in behaviour. I won't add an alias member, because the service code that picks the default script type and checks the OS against the script type is being moved to the new name anyway.

Other parts of the project probably still use ScriptType.PowerShell, so I still need to search for them. Any tests should keep pinning down that a .ps1 file maps to Powershell, that Powershell uses cmd.exe, and that the quote-escaping output stays the same.